The purchase UI tests pass even when picking a supplier through the party search pops up an unexpected message box, which hides real failures. The GFree purchase test also never picks a supplier at all. The tests should fail on any stray dialog, and every voucher should have a supplier set, as a real user's would.

Right now PickSupplier types the first letter of the name into txtParty, fills frmPartySearch.txtSearch, and presses Return. If that search raises a message box, for example "not found" or a validation warning, nothing checks for it. The test either hangs or carries on with no supplier set. I want to run the Return press through MessageBoxes.Answer and assert that the collection it returns is empty. That way any dialog raised during supplier selection fails the test right away and names the dialog. This is better than asserting on txtParty afterwards, because it shows why selection went wrong.

The GFree test opens a purchase voucher and adds lines without ever choosing a supplier. It probably only got through because nothing enforced one, or because a dialog went unseen. I'll call PickSupplier(f, "GENERAL SUPPLIER") before setting txtInvNo, so it follows the same path as the other tests. I still need to check that "GENERAL SUPPLIER" exists in the seeded test data, so the new assertion doesn't fail for that reason.